The routine that picks the largest font fitting the test-status text box leaks GDI resources each time it runs. The Graphics it creates is never disposed, and neither are the candidate fonts it builds and then rejects or the reference font. Since status updates happen repeatedly, handles pile up. It should clean these up and keep only the font the box actually ends up using.

Right now the method builds an array of candidate fonts plus a refFont. It calls CreateGraphics on txtbxTestStatus and walks the candidates, setting each on the box and measuring until one is too big. At that point it falls back to the previous font and returns straight out of the loop. Nothing is ever disposed. The Graphics object leaks every call, and so does every Font except the one left on the box. I can't fix that with cleanup at the end while the early return is there, so I'll turn it into a break and let both exit paths reach common code.

I'll wrap the Graphics in a using around the loop. After the loop I'll dispose every font in the array that is not the box's current Font, and then dispose refFont. The comment says the box no longer uses refFont, but that needs confirming against the code above, which isn't in these hunks. If the box could still hold refFont, disposing it would break rendering. The reference comparison works because Font is a reference type and the box keeps the same instance.

A test should run the method many times and check that the GDI handle count stays flat. It should also check that the box keeps a usable font both when the loop breaks early and when it runs to the end.